The camera zoom jumps by 10 on each scroll-wheel step. One notch down takes the zoom from 1 to 11, and one notch up drops it straight to the floor of 0.1. The wheel should change zoom in small, gradual steps so players get a usable zoom instead of extremes.

In Update, the camera compares Mouse.GetState().ScrollWheelValue with mouseWheelLast. Scrolling down adds 10 to Zoom and scrolling up subtracts 10, and the Zoom setter raises anything lower to 0.1. That step size is the whole problem: from the default of 1 there is no value between 1 and 11 on the way in, and rolling out only reaches the floor. I'm changing the step to 0.1f in both directions and keeping the direction logic and the mouseWheelLast bookkeeping as they are. Zoom now goes 1.1, 1, 0.9 and so on, and the existing setter still stops it at 0.1. The comment above the branch also needs updating so it no longer describes the jump by 10.

Float arithmetic is the edge case. Repeated additions of 0.1f leave values like 0.90000004. The test should round the early zooms before comparing them to 1, 1.1, 1 and 0.9. It should then scroll up many more times and check that the last zoom settles exactly at the 0.1 floor. The test name needs to change to match.